The state description reports the wrong "tower speed" in some scenes. It looks up a tower generator with a global search and falls back to the endless-mode object when none is found. So it can show the speed of a tower other than the one the ball actually plays on. The report should state the real speed of the ball's own tower.

The description string builds the ball section from the bollMove instance it already found. For the tower speed, though, it runs a separate Object.FindObjectOfType for laycreat. If that finds nothing, it falls back to the laycreat field on the first wuxian object. A global search returns whichever instance Unity happens to hit first. That need not be the tower the ball is bouncing on, for example when more than one exists or when the endless mode's generator is the one in play. The fallback can also throw if neither object is present.

Since bollMove probably already holds a laycreat reference, I'll read anglarSpeed from b.laycreat. I'll drop both the global lookup and the wuxian fallback rather than add more fallbacks. That ties the reported speed to the ball we are already describing. I still need to confirm that bollMove.laycreat is always assigned in both normal and endless modes, or the report will hit a null. A test should load each mode and check that the tower speed printed equals the ball's tower's anglarSpeed.